Installing the ESP package fails, or is at risk of failing, when the downloaded package sits in a folder whose name is a GUID in braces. The installer should succeed no matter what the parent folder is called, since users cannot pick download folder names, and this case needs a regression test.

The only change I'm making is a new test in the test class. It extracts an "EXSP" package containing setup.exe into a subfolder of this.Folder named with a braced GUID. It registers the package path through IAppDLFilePathInfo with AppID "EXSP" and AppVer "6.6.0", then saves the sending-information agreement as false/false on EvleBexMyPreparationUseCase. Finally it calls InstallESP. The existing tests probably all use plain folder names, so nothing exercises paths with braces and hyphens. Braces could plausibly upset path handling, command-line quoting, or some pattern matching on the folder, though I still need to confirm where a problem would actually come from.

The test should pin two things: InstallESP returns ViewProcessResult.Success, and exactly one IInstaller record is stored and marked IsSuccess. Using Single() also catches duplicate or missing installer records. No production code changes along with the test.